The IsValid checks on the coordinate storage parameter classes use local booleans named flag1, flag2 and flag3. These names say nothing about what is being tested, so the validation rule is hard to read and easy to get wrong when edited. The locals should have descriptive names, and behaviour must not change.

CoordinateStorageParametersNet.IsValid sets three booleans. The first is true when Type equals StorageType.Integer. The other two are true when XPrecision and YPrecision are less than or equal to 0.0. It returns !flag1 || !flag2 && !flag3. Because && binds tighter than ||, this means any non-integer storage is valid, and integer storage is valid only when both precisions are strictly positive. The single-precision class does the same thing with one precision value. The logic is correct, but the names flag1 and so on make a reader work out that rule by hand.

I will rename the locals to isInteger, xPrecisionNotPositive and yPrecisionNotPositive, and use precisionNotPositive in the other class. The expressions and operators stay exactly as they are, so behaviour is unchanged. I am not adding parentheses or a comment in this pass. Tests should fix the boundaries in place: integer storage with a precision of exactly 0.0 or a negative value is invalid, integer storage with both precisions positive is valid, and non-integer storage with zero precision is still valid.